Each in-process window test that calls Start.Polacz runs a full program start into a brand-new folder, so the slow start repeats for every test. Two test classes work around this with their own cached template folder and copying code. The wanted outcome is one real start per test run, with every test still getting its own fresh, independent copy of the databases.

Today Polacz calls NowyFolder and Uruchom every time, then points Program.StartupPath, DataPath and DBPath at that folder and opens the connections through Otworz. The Zamawiacz tests keep a Lazy FolderProgramu plus their own Baza helper, and ZamowieniaTests keep a static wzor and a Polacz helper, both to avoid that cost. The fix belongs in Start: a static Lazy that runs the start once, while Polacz makes a new temp folder and copies the template's *.db files into it. Lazy gives thread-safe one-time setup, which is better than a null check like the one on wzor.

Then both classes can drop their copies and call Start.Polacz. ZamowieniaTests still creates its kolektor and mer subfolders and sets the kolektor file paths after the call. The Zamawiacz helper used to set only StartupPath, so now DataPath and DBPath are also set. It probably needs a check that Polacz opens every connection that helper opened before. A test should show that a database change in one test does not appear in the next.